The agent-deletion job test checks the agent list with an empty filter and a page of 1000, then asserts the deleted agent is missing and a surviving one is present. That only proves membership in an unfiltered dump. The test should list agents the way the UI does, with search, host and group filters, sorting and a small page, and assert the exact result.

Right now the test calls agents.ListAsync with a bare AgentListFilter, no sorting, and a page of 1000. It then uses DoesNotContain on agentIds[0] and Contains on agentIds[1]. That passes even if filtering, sorting or paging were broken, and it leans on the whole database fitting into 1000 rows. Other tests share the MasterFixture, so their agents probably land in the same list.

I want the listing narrowed the way a real caller narrows it. The filter gets a SearchTerm of "j7-" and FastFilters on FilterElements.Host (hostId) and FilterElements.AgentGroup (group.Id). The sort is on "agent", descending, and the page size drops to 10. Then I assert equality with exactly [agentIds[1]]. That shows the renamed deleted agent is excluded: its name becomes "Deleted_j7-agent0_…", which still contains "j7-". It also shows the survivor is the only match in that host and group. If the listing ever returned duplicates or dropped the survivor, the equality check would catch it. Building the sort descriptor needs the SortType enum, which means adding the GalmeRo.Common.Filters.Models.Paging using. I still need to confirm that "agent" is a sort field the list service accepts.